The image editor plugin no longer builds against the current host API. The window manager is now reached through the IDE object instead of a bare WindowManager, some lookups return more specific or looser types, and several constructors and overloads have changed shape. The editor's main view fails to compile in its initialisation, its paste-positioning code and its mouse testing. It needs to build again with unchanged behaviour so the plugin can load in the current host.

The view class has three compile failures. Initialise stores the result of FindGadget<Grid>("main_grid") in a GUIBase variable, then calls AddChildGadget on it. That call probably needs the Grid overload that takes row, column and span arguments, so the variable should be typed Grid. The paste-centring code builds an irect straight from the rect returned by GetVisiblePixelArea, and that conversion constructor seems to be unavailable. I'll construct the irect from the rect's x, y, w and h, each cast to int. That truncates the float coordinates, which is probably fine for clamping against an integer texture size, though a fractional visible edge could move the centre by a pixel. The mouse test in the paint panels reads WindowManager.MouseX and MouseY statically, and that needs to become IDE.WindowManager.

Other files need the same kind of fixes: the rotate and text tools, the gadget that now passes IDE.WindowManager.MouseButtons to base.MouseOver, renamed named arguments, and panels typed as IWindowInterface. I'm only adapting the code to the API, not adding features. The best check is a clean build, then a manual check that pasting still centres on the visible area and that clicks land on the right pixel in the second paint panel.